Contract rates whose expire (or effective) date is left blank do not behave correctly. When a rate is edited in the rates grid and the expire or effective cell is cleared, the update throws, because the empty value cannot be parsed as a date. Also, a rate with no expiry is skipped by the overlap check whenever its effective date comes before an existing rate. As a result, duplicate coverage can be saved. Open-ended rates should be storable and should be checked for overlaps.

Two places break on blank dates. In the grid update handler, dtExpire and dtEffective come from DateTime.Parse on the cell value's ToString(). When the user clears gcExpire or gcEffective, this parse throws, so there is no way to turn a dated rate back into an open-ended one. I'll check whether the cell text is null or whitespace with Convert.ToString and String.IsNullOrWhiteSpace. If it is blank, I'll use NullDefault.DateTimeDefault, which is probably how the rest of the contract code represents "no date". Otherwise I keep the existing parse.

The second problem is in the overlap loop. It does `continue` when the new rate's EffectiveDate and ExpireDate are both before oThisRate.EffectiveDate. If a missing expiry is stored as the default value, which is probably an early date, a blank expire date looks "before" everything. An open-ended rate that starts earlier gets skipped, even though it actually runs into the later rate. I'll add a guard so this shortcut only applies when oRate.ExpireDate is not the default. I'm keeping the existing comparison as it is and excluding the sentinel case, rather than rewriting the interval logic. Other branches that compare the effective date may have the same issue, and I still need to look at them.

Tests should cover two things. First, a rate for 2027 already exists, and adding an overlapping rate with effective date 2026-06-01 and no expiry is rejected with the coverage validation message. Second, clearing gcExpire in the grid saves NullDefault.DateTimeDefault instead of throwing.